The worksite repository no longer builds. Each partial part of WorksiteRepository declares its own `context` field, and one part also takes it through a primary constructor, so the class ends up with conflicting definitions. Several parts still import the Em2s library under the old RallavikSystems and OndeoSystems namespaces, but the library is now referenced as FendaVia.Em2s. The repository should compile with one shared database context and consistent imports.

WorksiteRepository is split across many partial files. Several of them repeat `private readonly WorksitesDbContext context;`, and one declares the class as `WorksiteRepository(WorksitesDbContext context)` and assigns the field from that parameter. Partial parts share one set of members, so these repeated declarations clash. The imports are also mixed: some parts use RallavikSystems.Em2s, others OndeoSystems.Em2s and OndeoSystems.Em2s.Execution, and at least one already uses FendaVia.Em2s.Core. I will strip the field and the primary constructor from these parts rather than rename the fields per file. Every part reads the same `context`, so it has to be a single member. I still need to check that exactly one declaration and one constructor that assigns it remain in the class. Every Em2s import that stays moves to FendaVia.Em2s. I will also drop imports that are probably unused, such as the `D` alias, Domain.Models.Common, the old extensions namespace and the Shared.Extension and Shared.Values namespaces, after checking that nothing in those files still needs them.

In GetOrCreateAllAssetHierarchyInTemplateDataContainer I am renaming the parameter `assetId` to `searchedAssetId`. The new name separates the asset being looked up from the chain ids that the loop walks through as `id`. Its behaviour stays the same. It looks up the path for that single asset and falls back to an empty array when none exists, so an empty path still returns null. A test should pin that null result, and should also check that a non-empty path returns the entity for the last id in the chain. Beyond that, a clean build of the infrastructure project is the main check, along with a test that the repository can be created with its context injected and can query through it.